The disassembler mishandles some common ROM code. ROL zp,X (opcode $36) is not recognised, so tracing goes wrong when a reset routine uses it. Indirect jumps print without parentheses, which reads as a plain absolute JMP. A label at exactly $8000, the base of a two-bank image, is missing from the label list. All three should give correct, reassemblable output.

The opcode Select Case near line 346 lists the instructions the tracer accepts. It has ROL A and AND zp,X but no case for &H36, ROL zp,X, so that byte probably ends the trace and the code after it is not marked. I add that one case next to its neighbours. In the disassembly output, the INDR branch writes " $" plus the two operand bytes with no brackets. That prints JMP ($C0F0) as JMP $C0F0, which an assembler reads as a direct jump. The fix is to wrap the operand as " ($hhll)", the same way INDX and INDY already use parentheses.

GetAllLabels tests i > &H8000, so a label at $8000 itself is left out. With two banks mapped at $8000, the reset target is often exactly there. Changing the test to >= fixes this, and I update the doc comment to say "from $8000 up". Tests should check several things. A trace through ROL $10,X should reach the bytes after it. The indirect jump should render as "JMP ($C0F0)". GetAllLabels should return "LC000" with no trailing comma. A two-bank image should give its $8000 label.